Opening the polling options pane on a poll with three bullets shows a choice limit of 3, but nothing confirms that this limit is written back to the problem. Nothing confirms that switching the pane to single choice updates the answer and the bullet shapes either. Both behaviours should be checked.

Today the test only reads `opNumericUpDown` after assigning `pane.Problem` and checks that it shows 3 for a slide with bullets A, B and C. That confirms the spinner is limited to the bullet count. It does not tell me whether the problem itself agrees: `problem.Answer` could still hold something else, and the bullets could have any shape. The pane is the place where a user picks single or multiple choice, so the test should cover the real effect on the model, not just the control. I'm renaming it to say the pane sets the limit within the bullets.

I plan to extend this test rather than write a new one, because the setup is already here. After loading, I'll assert that `problem.Answer` is "3" and that `Bullets[0].Shape.AutoShapeType` is a rectangle, which presumably means multiple choice. Then I'll check `radioButtonS` and expect the answer to become "1" and the first bullet to become an oval. Only the first bullet is checked, which should be enough to show that the shape switches.